At login, the startup sequence never hands the player's new-layout quest and its items over to LayoutQuestService. The step that does this is still listed in the context's comment as a class waiting to join the build. As a result, a player who logs in with a pending layout quest does not get its cutscene or items set up during startup. The quest should be handed over as part of the normal post-login startup order, and the comment should say so.

The login sequence in BKGameContext runs a fixed chain of commands. After the sticker book's storyteller it runs StartPerksTimersCommand and PostLoginAnalyticsCommand, then WaitForOpenningSequenceCommand, StartupSequenceCompleteCommand and OpenLevelUpPopupStartupCommand. The header comment names SetLayoutQuestCutscene among the steps still waiting to enter the build, next to PromotionLogin, InitializeCutsceneSubsystems and NavigationButtonSetup. Now that the command exists, I only need to bind it and fix the comment.

I place SetLayoutQuestCutsceneCommand right after PostLoginAnalyticsCommand and before WaitForOpenningSequenceCommand. It needs the login data, meaning the new-layout quest and its items, which the board's login has already filled by that point. It also should hand them to LayoutQuestService before the opening sequence plays and loading reaches completion, so the cutscene is ready when the board shows. Putting it later, after StartupSequenceComplete, would risk the board being playable before the quest is set. I update the comment to describe the step in the chain and drop it from the waiting list. The other waiting classes stay listed there.

I still need to check that the command reports no loading progress. If it does, it must also be registered with RegisterProgressUpdater<T>(), as the comment requires. I should also confirm it completes when the login carries no layout quest, so the chain does not stall. A test should pin the command's position between PostLoginAnalytics and WaitForOpenningSequence, and check the service receives the quest and items on login.